The quest editor's action property wrappers, such as the NPC animation, illuminate, hide and show, proxy, screen fade, teleport, time of day, sound, debug text and map marker actions, no longer build. The shared action properties base now has to be created with the index of the selected entry and the form that owns it, and none of these wrappers supply them. The file also imports GAME as if it were a namespace, but it is a class. Every wrapper needs to be constructible with a selection index and parent form again, so the property grid can open any action type and link it to its selection and window.

Each wrapper in this file derives from ManagedActionProperties. Each holds a raw pointer to its native GAME action, hands that pointer out through GetBaseAction, and reads and writes fields through properties that dereference it. None of these classes declares a constructor, so each relies on the implicit parameterless one. That only compiles while the base class has an accessible parameterless constructor. The base now takes a selection index and a parent Form, and probably has no parameterless form any more. That is why every class here fails to build. The same holds for the wrappers in the neighbouring files: UpdateDialogTab, GiveItem, BoatDialog, the condition wrappers and the rest.

The fix I want is for each wrapper to declare a public constructor taking an int selectionIndex and a System.Windows.Forms.Form parent and pass both straight to base. The bodies stay empty. The wrappers have no extra state to set up at construction, and the native action is still attached later through SetBaseAction. I could put a parameterless constructor back on the base class instead, with default values. I don't want that. The point of the new base signature is that a wrapper always knows its selection slot and its owning window, and a default would let wrappers be built without either and fail later in a way that is hard to trace. I also spell out System.Windows.Forms.Form in full rather than adding a using, so the file's imports stay small and the same line works in the file-scoped-namespace files too.

The second problem is the import. GAME is a class that holds the native structs as nested types and static functions such as TriggerCondition_GetDescription. A plain using directive only accepts namespaces, so `using GAME;` is an error. Changing it to `using static GAME;` brings the nested types and static members into scope. The explicitly qualified names like GAME.Action_ScreenFade keep resolving as they did, and any unqualified Action_ or TriggerAction references elsewhere in the file start resolving too. I still need to check that no static member or nested type of GAME collides with a name already in QuestEditor, because the static import could make such a name ambiguous.

There is one edge case. BoatDialog has a documented serialization constructor that leaves the native action unset. Other wrappers may also have extra constructors in files I haven't opened yet. For those I add the new constructor alongside, and I need to look at whether the existing ones also have to chain to the two-argument base now. Whatever creates these wrappers also has to change: probably a factory keyed on action type in the editor form. It must pass the current selection index and the form itself. If any code builds a wrapper by reflection with no arguments, that code will now throw at runtime instead of failing to compile, so I need to search for it.

Apart from the GetDescription helper on the condition base in the neighbouring file, behaviour stays the same. The getters and setters still dereference the stored action pointer, so reading a property before SetBaseAction is just as invalid as it was before. Nothing here guards against it, and I am not adding such a guard in this work.

A test should create every action and condition wrapper type through the two-argument constructor with a known index and a stub form. It should check that the base records both values and that SetBaseAction followed by GetBaseAction returns the same pointer. A compile-level check that the whole project builds with `using static GAME` covers the import fix.